In the main page's new-version check, the variable names say the opposite of what they hold. The value read from the app's own configuration is called `newAppVersion`, and the version the service advertises is called `currentAppVersion`. Rename them so the names match their contents, with no change in behaviour.

Right now the version block reads `appConfigMgr["Version"]` into `newAppVersion`. That is the installed version. It reads the stored "AppVersion" setting into `currentAppVersion`, which the comment already describes as the version the service advertises. It then calls `UtilityHelper.VersionCompare(currentAppVersion, newAppVersion)` to decide whether to set "AppVersionNotify" and offer the download page. The logic looks right, but anyone reading the names would think the arguments are swapped. I'm renaming them to `installedVersion` and `serverVersion` and updating the comment that mentions the old name.

I'm leaving the argument order and `VersionCompare` itself alone. This is purely a readability change, matching the other renames going in alongside it. It should not change which version is treated as newer. A test should confirm that an advertised version above the configured one still sets the notify flag, and that equal versions do not.